The join method on the company-joining singleton takes a parameter named `employeeNick`. Callers actually pass a SHA-512 hash of the password the user typed. The misleading name, plus an unnamed local `a` in the password panel, makes the join flow hard to follow. Names should match what the values really are.

Today `JoiningCompany.Join` takes a string called `employeeNick` and forwards it as the second argument to `Company.OnJoinedCompany`. It also passes the company name, a flag for `members_count == 0` and the wrong-password callback, then closes the JoiningCompany and ListOfCompanies panels. The only caller I'm changing, `PasswordPanel.OnJoinClicked`, computes `GenerateSHA512Hash(passwordInput.text)` into a local named `a` and hands it to `Join`. So the value is a password hash, not a nickname. The parameter name is simply wrong, and anyone reading `Join` would expect an employee nick to be sent.

The fix is a pure rename: `passwordHash` in `Join` and in the caller's local. Behaviour stays the same, with the same arguments in the same order. I still need to check that the matching parameter in `OnJoinedCompany` really means a password hash, and whether any other callers of `Join` pass a nickname. If one does, that is a real bug, not a naming issue. A test can pin down that the hashed input arrives unchanged as the second argument to `OnJoinedCompany`.